The component repository keeps its own hard-coded list of variable scope keywords (VAR, VAR_INPUT, and so on). That list can drift from the scope enumeration used by the program code model. It should follow that model automatically so adding or renaming a scope stays consistent everywhere.

Right now ComponentRepository declares Scopes as a literal array of six keywords: VAR, VAR_INPUT, VAR_OUTPUT, VAR_IN_OUT, VAR_TEMP and VAR_STAT. The program code domain already has VariableScopeEnum, which probably has a GetInputValue extension that yields the keyword text for each member. Two sources of truth mean a scope added to the enum would be accepted in the code model but not recognised by the repository. I'll build the array from Enum.GetValues<VariableScopeEnum>() mapped through GetInputValue, using a collection expression spread. That needs a using for StEditor.Application.Domain.ProgramCode. I prefer this to keeping the literal array with a comment, because it removes the drift entirely.

I still need to confirm that the enum has exactly these six members. I also need to confirm that GetInputValue returns the same uppercase strings, because wherever Scopes is used in matching, a casing change would alter behaviour. Order may matter if Scopes is searched longest-first or prefix-style, for example VAR matching before VAR_INPUT. So I'll check how Scopes is consumed and compare the enum order with the old order. A test should assert that Scopes contains every enum member's input value and that parsing each scope keyword still works.